The AR scene manager has accumulated dead local variables. Several tap handlers read the tapped control's name or transform into locals they never use. One explore-setup path looks up an image target by name and ignores the result. Another grabs an explore panel component it never touches. These produce compiler warnings and make the handlers harder to read, and the unused name lookup costs a scene search every time. The code should be cleaned up without changing any behaviour, and a similar leftover in the object utility search should go too.

Reading through the tap handling, HandleARControlClicked stores tappedControl.transform and tappedControl.name in locals and then only plays the tap sound and dispatches on state. Neither local is read afterwards. Process_Intro_ControlTappedEvent and Process_Quiz_ControlTappedEvent both declare a data string from the name, but they only ever work with the transform and its position. UpdateQuizAnswer copies the name into a local purely to pass it to quizManager.ProcessResponse, so I can pass tappedControl.name directly. In the explore setup, GameObject.Find("Westworld_ImageTarget") is assigned to imgTarget and never used. SetCurrentExploreView fetches an ARExplorePanel from ExplorePanel into currPanel and then doesn't touch it.

The simplest approach is to delete the unused declarations outright rather than discard them or suppress the warnings. The only thing to check is side effects. Property reads like .name and .transform have none that matter here. GameObject.Find has none beyond cost, and removing it saves a hierarchy search each time exploring starts. GetComponent is likewise side-effect free. I'll leave the transform locals in the intro and quiz handlers because they are used for childPos. In ObjectUtilities the match branch assigns obj to result and immediately returns result. Returning obj directly gives the same value. I'll take another look at how result is used on the rest of the search path before touching anything else there.

No behaviour should change, so there is nothing new to test. The checks I want are these: the project builds with fewer unused-variable warnings; tapping intro and quiz controls still registers the same answers; entering explore mode still hides the video, answer and character panels; and the recursive object search still finds objects by name.